The command-line handling and configuration code in the program's entry class is hard to read and trips analyzer warnings, though it works. Loop variables are named `var`, a C# contextual keyword. The default file names carry a stray `@` that readers mistake for a verbatim-string marker. The clipboard check compares against a bare `3`. The mode flags have numbers baked into their names. Path checks create objects that are never used. I want this tidied so it reads clearly and passes static analysis, with no change at all to argument parsing, exit codes or saved settings.

The entry class parses its arguments in two places: the main loop that picks out mapping-service names, name=value pairs and a seconds value, and the configuration routine that stores name=value pairs. Both iterate with `foreach (string var in args)`. That compiles, because `var` is only a contextual keyword, but it reads badly and analyzers flag it. I'll rename it to `arg` in both loops and at every use: the `StartsWith` switch-prefix test, the three `Equals` checks against the mapping-service constants, the `Split` on `SWITCH_CONFIG_SEP`, and `int.TryParse`. Nothing else changes. Switches are still skipped, a pair is still used only when the split gives exactly two parts, and a number still becomes `timeoutSeconds`.

The default file-name assignments are written as `@CONFIG_DEFAULT_SAVED_FILENAME_IMAGE` and `@CONFIG_DEFAULT_SAVED_FILENAME_VIDEO`. On an identifier, `@` only allows a keyword to be used as a name. It has nothing to do with verbatim strings, and one existing comment even has to explain this. Dropping the `@` gives the same compiled result, so I can also delete that explanatory comment. The prefix appears in the startup path that fills in empty settings and in both setter methods, in the default branch and in the catch fallback. I want every one of them gone so no confusing copy is left behind.

In those setters, `FileInfo fi = new FileInfo(value)` exists only so the constructor can throw on a malformed path; `fi` is never read. A discard, `_ = new FileInfo(value)`, keeps the constructor call and therefore the exception that leads to the default name, and it silences the unused-variable warning. I'd rather not switch to a different path-validation method here. The comments spell out exactly what the constructor accepts and rejects, and any other check could accept or reject different strings.

The clipboard check reads `if (3 == Properties.Settings.Default.OptionCopyClipboard)`. The surrounding comment says no other value copies, so the 3 clearly stands for one specific option. The enum `SeldaVioCAM.UserClipboardOption` probably has a member `CopyAllImages` for it. Before I write `(int)SeldaVioCAM.UserClipboardOption.CopyAllImages` I need to confirm that member's value is really 3, since the stored setting is an int and a mismatch would quietly change when images reach the clipboard. I'll keep the constant on the left of the comparison so the code reads the same way as before.

In `Main`, the flags `mode1Single`, `mode2ShowPosition`, `mode3Config` and `mode4Help` carry numbers that suggest an order the code does not use. Help is checked first, then config, then position, and single is only passed to `LaunchDalnoRia`. I'll rename them to `modeSingle`, `modeShowPosition`, `modeConfig` and `modeHelp`. Every use has to follow: the guard that turns a second mode switch into help, each switch case, the help, config and position branches, and the launch call. The guard still tests config, single and position, and still sets help and breaks. None of these identifiers should leak outside the method, but I'll let the compiler confirm that.

Since nothing is meant to change at run time, tests should pin down the current behaviour so the cleanup can be shown to match it. They should cover: a mapping-service name setting the preferred service; a pair like `a=b=c` being ignored; a bare integer setting the timeout; an empty or malformed picture or video name falling back to the default; a valid name being stored unchanged; and two mode switches together giving help. The most valuable check is on the clipboard value, since it is the only edit that depends on another definition: the setting value that copied before must still copy, and other values must not.